The table lookups (such as GetStoryLineByID) are moving to a form that takes an extra row argument, and callers still use the old single-argument form. Every caller, including the card story item code, must keep getting the same row it gets today.

In this class, three places fetch the same Tab_StoryLine through Games.Table.TableManager.GetStoryLineByID(m_nStoryLindID) and bail out on null. In the first place, a null result hides the gameObject. The other callers in the project (GetItemByID, GetHeroByID, GetDropPreviewByID and the rest) use the same single-argument form, though GetScreenShootByID and GetCardIntimacyGiftItemByID hand back the result with no null check. The accessors are probably being given a second parameter that picks which row to return when an id can map to more than one, perhaps with no default. So the old calls have to be updated to pass it.

I pass 0 explicitly at each site. I don't lean on an overload or a default value, because an explicit argument makes every caller that assumes the first row easy to find later. This only keeps behaviour the same if 0 means the first or only row, which I still need to confirm in TableManager. The null checks stay as they are. A test should pin two things: a known story line id returns the same row as before, and an unknown id still gives null, so the item is still deactivated.